The MainWindow partial class keeps the current return's federal and provincial form sets in two fields named T and W. Those single letters say nothing about what they hold, and they are read in several places: building and clearing the form sets, navigating to a form, preparing the print helper, opening used forms, closing unused forms, and the forms dialog. Anyone reading those spots has to look up the declarations to learn which field is which. The fields should have descriptive names that make the federal/provincial split obvious. No behaviour should change.

Right now BuildFormSets creates a ZenleRexFedForms into T and calls InitForms on it. It then asks ProvincialForms for the province read from the return's general properties and stores the result in W. If W is not null, it initializes W and calls ReplaceFedForms(T). After that it adds T's forms, and then W's when W is present. ClearFormSets nulls both fields. GoToForm returns early when T is null, tries the federal set first, and falls back to W. The names T and W are unclear, and the existing comment above the fields already has to explain what they are. That is the whole problem. The logic works; it is just hard to read.

The fix is a straight rename, T to federalForms and W to provincialForms, keeping the declared types ZenleRexForms and ZenleRexProvForms as they are. I am choosing these names because the print helper view already has properties called federalForms and provincialForms, and TaxForms is built from the same pair. Reusing those names keeps the vocabulary the same across the code. I could wrap the fields in properties or move them into a holder object, but either would add structure for no gain. Since this is a pure rename, every null check and the order of calls stay exactly the same.

The fields are read in other partial files too, so every use has to change together or the build breaks. PreparePrintHelper assigns both fields to the print helper view. RunOpenUsedForms and RunCloseUnusedForms guard on the federal field and pass both sets to PrintFormManager. The forms dialog handler builds TaxForms and loops over AllForms of each set to add or remove forms. In the print helper, the assignment becomes this.federalForms = this.federalForms with different receivers; I need to keep the explicit this._printHelperView and this qualifiers there so the two sides stay distinct. I should also search the project for any remaining bare T or W that refers to these fields, because generic type parameters or other locals with the same letters could hide a missed reference.

There is nothing new for a test to cover beyond a compile check and the existing behaviour. Useful checks are that GoToForm still selects the federal tab for a federal form and the provincial tab otherwise, and that the print and dialog paths still receive the same two objects as before.